When the communicator is opened from its button, its list (the communicator grid on the scan form) is too narrow to show all of its columns, so users have to scroll sideways or resize the form to read the entries. The list should open wide enough to show every visible column. The screens test should also check this, so that it cannot quietly break again.

The test Screens_open_from_the_menus_and_toolbar runs OpenScreens through PreCommProgram.Run. Today OpenScreens opens the communicator with program.OpenCommunicator(user) and records the jobsite region and channel count from WirelessPlugin. Then it clicks each Screen menu item and the toolbar's site survey and records which control appears. Nothing checks how the communicator's own list is laid out after opening, so a grid narrower than its columns goes unnoticed.

I want the test to state the outcome, not how the form gets its size. Right after opening, I read the grid named gridCommunicator off WirelessPlugin.objScanForm using PreCommHost.Field. I add up the widths of only its visible columns, since hidden columns take no space. The check passes when the grid's Width is at least that sum. Comparing against the real column widths is better than hard-coding a pixel width, because it stays correct if a column is added or resized. On failure, the entry reports both numbers, so the mismatch is readable straight from the assertion. The check ignores row headers and the vertical scrollbar, which also take room. If that matters, it still needs a look once the form is fixed.

The new entry goes second in the expected array, between the region line and the screen entries, and the doc comment gains a clause about it. The change that actually widens the list belongs in the scan form or the plugin's opening code.